The selection-scene test class names its tests by an internal numbering scheme. Names such as Job8_… through Job12_… and Rule_… tie each test to a "job" count and a rule/job split, and the file header says "jobs 8-12". The test runner's output and anyone reading the file see these prefixes, but they carry no meaning on their own. They also break as soon as the numbering shifts. I want the tests and the header to describe only behaviour, with no job numbers or Rule_ prefix. The menu, gameplay, level-end and service test classes get the same cleanup.

Today every test in this selection class has a prefix on its name. The five walk-through tests are Job8_ to Job12_, for example Job9_CatsWalkShowTheirValuesAndBuyWithCoins. The smaller checks are Rule_, for example Rule_TooFewCoinsOpensTheShopForCatsAndAccessories. The header comment also says the scene is "jobs 8-12". The rest of each name already says what is checked: levels, cats, accessories, the coin shop, Play, coins, the Facebook cat, the saved level count and owned items.

The prefixes come from an outside sequence of jobs that runs across the whole suite. Jobs 1-7 are the menu, 13-21 gameplay, 22-26 level end, and 27-30 services. That sequence lives nowhere in the code. A reader who meets Job11_ in a failure report learns nothing from the number. If jobs are ever added or reordered, the Job names across the classes would need renumbering to stay honest. The Rule_ prefix repeats what the header's "then the rules they rest on" already says. It also sits awkwardly next to the Rules_ spelling in the service class.

I will drop the prefix and keep the descriptive rest of each name unchanged. One alternative is to keep the numbers and move them into comments or trait attributes, but that keeps the same brittle sequence alive. Another is to split jobs and rules into separate classes, which would move code for no gain. The order of the tests in the file already keeps the walk-throughs before the rules. The comments above the rule tests, such as the one about cost above coins opening the shop, stay as they are. The header keeps its list of what the scene covers and loses only the "(jobs 8-12)" part.

I need to make sure no two names in the class become equal once the prefix is gone. The remaining parts are all distinct here, so nothing collides. Renaming an xUnit [Fact] method changes only its display and filter name, not its behaviour. Any CI filter or script that selects tests by a Job or Rule prefix would stop matching, and that still needs a look across the project. The GameTest base class and helpers like ToCats, ToLevels, Saved and Play are untouched.

The same cleanup happens in the menu, gameplay, level-end and service test classes. That covers their headers, the Job1–Job7, Job13 onward, Job22–Job30 names, and the Rule_/Rules_ names, so the suite ends up consistent. A theory like StarsFollowTheTimeLeftAndTheBestIsKept keeps its InlineData parameters. Only the method name changes.

No new test is needed, since behaviour does not change. What should hold afterwards is that the suite discovers the same number of tests in this class as before, all passing, with none carrying a Job or Rule prefix. A quick search of the test sources for "Job" and "Rule_" should come back empty, apart from prose that is deliberately kept.